The email agent code wraps each `email.getresponseXML()` result in an explicit `(string)` cast before passing it to `ReceiveXML`. This happens after `createEmail`, `renewEmail` and `emailInfo`. The casts add noise and make it look as if a conversion is needed. They should go, with no change to how responses are parsed or success is detected.

Today, after `createEmail`, `renewEmail` and `emailInfo`, the code builds a `ReceiveXML` from `(string)(email.getresponseXML())`. It then reads `isSuccess()` or `getResData()` from it. In the create path, an unchanged line already passes `email.getresponseXML()` to `receiveXML1.getXML` with no cast. So the value is probably already a string, or at least usable where one is expected. That makes the cast redundant. The same kind of leftover casts are being cleaned up elsewhere in the project, such as `(HiddenField)` before `as HiddenField`, and `(object)` around session values. I only need to drop the cast in these three constructor calls and leave the surrounding logic alone.

One thing I still need to check is the overloads. If `ReceiveXML` has more than one constructor, removing the cast could make a different one get picked. Or if `getresponseXML` actually returns a non-string type, the build would fail. I'll look at both signatures before relying on this. A test should confirm that `isSuccess` and `getResData` return the same results as before for the same response XML, and that the project still compiles.